When a reference picker is limited to a given type, its element picker only lists instance specifications of that classifier, so UML objects of that class never show up and cannot be picked. Typing an unknown name should also be able to keep a name-only reference while still creating the element. At present an unknown name either creates the element or stays as text only.

In the browse handler, when no custom filter is given but typeFilter has a ReferencedElement, ePicker.Filter accepts only UmlInstanceSpecification items whose ClassifierReference equals that element. Object references are now modelled as UmlObject, so the filter should test for UmlObject and compare its ClassifierReference with typeFilter.ReferencedElement. That also needs the UmlObjects namespace import. I cast ClassifierReference to object so the check is plain reference identity on the referenced element. The static types of the two sides probably differ, and the cast keeps the compiler from choosing an overloaded or mismatched ==.

The UnknownElementBehavior enum gains UseGlue and CreateGlueAndElement. In the handler that runs when referenceComboBox has no Tag but non-blank text, CreateGlueAndElement has to take the same creation path as CreateNewElement, still guarded by newElementType != null. UseGlue stays out of that path, so it keeps the name only. Whether the glue half of CreateGlueAndElement, keeping the name reference, is handled elsewhere still needs a look. A test should pin down three things. A typed filter offers only UmlObjects whose classifier is the filtered element. An unknown name creates an element under both CreateNewElement and CreateGlueAndElement. Under UseGlue and OnlyTextName no element is created.